Some local variable names in the unit-system and language-loading code of TalviMex.Manager are unclear or misleading. Examples are `uniInfoOut` for the list of units in a system, `uni` in the loop that picks the best unit, and `xGuid` and `linfoGui` in `ActivateLanguage`. They make it harder to see what `TryInsertBaseUnit`, `FindBestUnitBySystem` and `ActivateLanguage` work with. I want these locals renamed so each one says what it holds. Behaviour must not change at all. The goal is easier reading and maintenance.

In `TryInsertBaseUnit`, the list that holds all units for `ui.System` is called `uniInfoOut`. It is either pulled out of `this.Systems` or created and added to it, and then the new unit goes into it. Nothing about it is an "out" value, so `units` fits better. In `FindBestUnitBySystem`, the loop variable `uni` is just a truncated "unit", so I spell it out. In `ActivateLanguage`, the worst names are `xGuid`, which is the value that ends up in `this.NamingType`, and `linfoGui`, which is the whole `LanguageInfo` returned by `LoadLanguage`. That object holds errors, function descriptions, math book content and tooltips, not only GUI strings. I rename them to `namingType` and `loaded`, which match what they are used for.

I keep this to renaming locals only. The logic has tempting spots nearby. The `ContainsKey` followed by an indexer could become `TryGetValue`, and `FindBestUnitBySystem` keeps the last base unit, not the first. Changing either would mix behaviour or style changes into what should be a pure readability pass. The `out` parameter to `LoadLanguage` and the `using` block around the file stream stay exactly as they are. The copies into `StringsErrors`, `StringsFunctionsDescription`, `StringsGUI`, `StringsMathBookContent` and `StringsToolTip` stay as well, with only the source name changing.

All these names are method locals, so nothing outside the methods can refer to them. No callers need to change, and nothing else in the project has to follow. The one check is that no new name collides with another local or shadows a member in the same scope. `units`, `unit`, `loaded` and `namingType` are all lower-case, so they don't clash with the `NamingType` property. Existing tests should pass unchanged. If coverage is missing, a test worth having inserts units into a new and an existing system and checks that they are grouped. Another would load a language and confirm that `NamingType` and the string tables are copied over.